The sales register screen has tests only for listing and totalling bills that are put straight into the tables. Three of its riskier paths have no tests at all. Nothing checks that a bill saved by the billing screen shows up in the register and can be reopened from it. Nothing checks that the date-wise bulk removal really deletes bills, their lines and their journal. Nothing checks that the cash book recovery rebuilds a missing source and journal. These paths delete or rewrite books, so a silent regression would be costly. They need tests that drive the screens the way a user does.

The existing tests in this class put salesMaster rows in directly and check the register's listing. One checks that "340.00" appears in the totals. The same test also checks that a reversed period lists none of the run's bills. They use the shared helpers: withScreen opens a screen from its menu string and collects message box texts into a list, get finds a control by name, and call invokes a private handler. That harness already lets me press buttons and answer confirmations, so I can cover the remaining paths without touching the screen code.

For the round trip from billing into the register, I want the bill written by the billing screen's own save, not by hand-made rows. Otherwise the test only proves that the register reads what I guessed billing writes. That means setting up a full product first: a commodity, an items group, a 0% schedule with a wef date, the item master and sub rows, stock, and a batch. Then I drive "Billing [Retail Sales - GST Billing]": pick CASH, enter the item code and quantity 2 with Enter key presses, tender 20.00 and press Add. I read the entry number from txtEntryNo and the sale date from salesMaster. In the register I find the row whose third cell is that number and expect "20.00" in column 10. Then I tick chkRefNo2BillPage and click the cell. That should open "TAX Billing [Retail Sales]". It may also warn, because the bill's date is today and the login's financial year probably doesn't cover it. So I compute the expected messages from CModule.isDateValid instead of fixing one outcome.

The item code must not collide between runs. I map the run number's digits to letters, so the code is unique and still a plain alphabetic string that the billing screen's code entry will accept. The product and batch ids are offset by run for the same reason.

Bulk removal needs the 'SALES/PURCHASE BULK REMOVAL' permission for user 1. I grant it with an insert that skips the row if it already exists, so reruns don't duplicate it. I insert two bills on a 2009 date that varies by run, each with a line and a journal row. A reversed period (from a day after to) should leave g3 with one row and btnRemoveAll disabled. The right period should give three rows and enable it. The extra row is probably a total or the new row; I only pin down the counts. After pressing remove, the first two messages should start with "Delete Selected Sales Details?" and "When Bill Removed". "OK, Deleted [2 Entries..]" should follow. Then no salesMaster, salesSub or journal rows should be left for either srcId.

Recovery needs bills that are missing their source and journal. Inserting them directly is the only way to get that state, and it is exactly the case the repair is for. I use two cash bills of 80 with 80 received, on a 2008 date so they stay apart from the removal test's days. After the date search, btnRecovery should be enabled. After running it, a message starting "OK, 4 Recovered" should appear. The first bill's source entryNo should be "Bill#:" plus its number. The journal should hold slNo 1 as debit 1, credit salesAccId (read from registryTable), 80. It should hold slNo 5 as 1;1;80, which is probably the receipt.

No production code needs to change for this. If any of these tests fails, that is a real defect to chase in the screen, not something to loosen in the test.